Reloading the cloud tracker setup swaps out the list of cloud tracker groups for a brand-new collection every time. Anything still attached to the previous list stops seeing changes. The list of cloud tracker groups should remain one stable collection for the life of the setup view model and be refreshed in place on reload. The user's selected group should carry over when it still exists.

Today ReloadData creates the cloud tab if it is missing. It remembers the Id of the selected group, then assigns setup.TrackerGroups a new ObservableCollection built from TrackerGroup.LoadAll() filtered to TrackerGroupType.Cloud, and reselects by Id. TrackerGroups has a setter that raises a change notification, so a rebinding view picks up the new instance. Anything that took a reference to the old collection or subscribed to its CollectionChanged is left holding a stale list, probably including the code-behind that now works through CloudTab.ContentVM for the center-tracker selection. I don't want to fix this by having every consumer re-read the property. Instead I make TrackerGroups a get-only collection initialised once in CloudTrackerSetupViewModel, and have ReloadData clear and refill it.

Clear fires its own notifications, and a bound selector may push null into SelectedTrackerGroup along the way. That is harmless because selectedId is captured before the clear and the selection is restored by Id afterwards. If the group is gone, it falls back to null. Refilling raises one Add event per item rather than a single reset, which is fine for this size. I also replace the doc comment on CloudTab with a TODO note. A test should reload twice and assert the same collection instance, only cloud groups inside, the selection restored by Id, and null when the group disappears.